Several calculations in the agent logic carry redundant float casts on the divisor, even though the numerator is already cast to float. This clutter makes the arithmetic harder to read. The casts should be removed from this file and similar spots elsewhere, with results left exactly as they are.

In the settlement-defense fuzzy logic, tempFactor divides a float-cast garrison total by a float-cast city.getPopulation(). tempRatio does the same with friendlyFactionDefenseTotal. In each case the numerator is already (float), so C# promotes the other operand to float anyway. The second cast does nothing, and it only makes the reader wonder whether it guards against integer division. I keep the numerator cast, because that is what makes the division floating-point. Dropping that one as well would turn these into integer divisions and break the ratios.

The same cleanup applies elsewhere: garRatio, the population ratio against 300000f, the culture and factionDensity averages, segmentsPerUpdate, and an (int) cast on a literal 32. The friendlyFactionDefenseTotal > 0 guard stays. A test should confirm that tempFactor and tempRatio give the same values as before for non-divisible inputs, such as a garrison of 3 and a population of 7, so that no truncation slips in.